The endpoint that returns e-commerce login and product integration data for a company answers any request, whatever token value is passed. It should honour the token and answer only callers whose token matches this installation's CNPJ. Other callers should get an unauthorized response rather than the data.

Right now the action reads the company. If the lookup fails it throws a plain Exception with "Erro a Procurar a Empresa". Otherwise it builds dtTokens and calls objEcommerce.CarregaDadosWebService(int.MinValue), and the token parameter never affects the result. I want to check the token right after the company lookup and before any e-commerce data loads. I'll load a clsConfiguracaoSistema, call Carregar, and pass the token and its NumeroCnpj to the existing Methods.ValidaTokenCNPJ helper in WebApi.Helpers. Other controllers probably already use that helper, so reusing it keeps the rule in one place.

I'll fail with HttpResponseException(HttpStatusCode.Unauthorized) and not a generic Exception like the lookup uses. That way clients get a 401 they can tell apart from a server error. The existing tests call the endpoint with token=x, so they need to switch to a token that validates. A new assertion should pin down that token=x now returns HTTP status 401.